The grid viewport's constructor accepts an unevenColumns setting, but the blocks it creates ignore it. Every block is built as if columns were uneven, whatever the caller asked for. This can leave the blocks disagreeing with the chamber design locations, which do honour the setting. The grid should build its blocks with the column layout it was given.

Today the constructor sets BlockSize and then calls InitializeChildElements with no arguments. Only after that does it call SetDesignLocationsForUniformLagrangeInterpolatedMaterialConfiguration(unevenColumns). Inside InitializeChildElements a local unevenColumns is hard-coded to true, and the comment there says so outright. So each block in the NumberOfBlockRows by NumberOfBlockColumns array is made with uneven columns, even when the caller passed false. The design-location step does use the real value, so the two can disagree.

I will pass unevenColumns into InitializeChildElements as a parameter, drop the hard-coded local, and correct the comment. The ordering comment still holds: blocks must exist before design locations are written into their chambers. So the value is threaded through the call rather than set afterwards. Any other callers of InitializeChildElements probably need checking, since they now have to supply the flag. A test should build a grid with unevenColumns false and check that the blocks come out even and match the design locations. With true, the result should be unchanged.